Add-in assemblies fail to load on non-Windows systems when their file names contain uppercase letters. The environment code loads each assembly from a lower-cased copy of its path, and that path does not exist on a case-sensitive file system. Resource and type lookups from add-ins should find the file as it is actually named.

In the resource and type scans of this environment base class, each candidate DLL is loaded with Assembly.LoadFrom(filePathLower). That path is the lower-cased form of filePath, which is probably kept for permission or matching checks. On Windows the case of a file name does not matter. On a case-sensitive file system, a file such as Galaxy.Client.Smart.dll cannot be reached through its lower-cased name. LoadFrom then throws, the surrounding catch swallows the error, and the scan quietly skips that assembly. So GetManifestResourceStream and GetType never see the real add-in.

The fix is to pass filePath, the path as the folder holds it, to LoadFrom. Any comparison or permission check that uses filePathLower keeps using it. I don't want to change the check itself, because permission entries are probably stored lower-cased. The menu scan in the other environment file has the same flaw, and it gets the same treatment there. A test should put a DLL with a mixed-case name in the add-in folder and confirm that both a resource lookup and a type lookup find it.